When the interface language changes, the main window's title and top label are rebuilt separately from the rest of the project-title logic. The status bar's part and cut counts are also rewritten here, which duplicates work the parts-list fill already does. The window title should come from one consistent source, and the counts from a single place, so they cannot drift apart.

Right now Language_Set builds Me.Text and Label_Top.Text by hand from sLX_General(1), " - " and sSYSALIO_FileNameShort. It also writes Label_SB_PL_PosAnz and Label_SB_TotalCuts from sLX_Main_StatusBar(1) and (2) plus iPartsList_Count and iPartsList_CutsTotal. That title formatting is probably repeated wherever a project is loaded or saved. Any later change, such as marking the project as modified, would then have to be made in each copy. So I want Language_Set to call Project_Title() and let that routine own both the caption and the top label. I need to check that Project_Title produces the same text as today when no project is open, and that it is safe to call before a file is loaded.

The status-bar counts are a separate problem. Fill_DGV_PartsList already writes them with the same texts, and I believe every caller of Language_Set either runs it afterwards or has just run it with unchanged counts. Dropping the lines here removes the second writer. I still need to walk through the callers to confirm this, including startup and the language-switch menu. A test should switch languages with a loaded parts list and then check the title, the top label, and both count labels in the new language.